The amount-in-words text on printed documents breaks once a sum reaches a million rubles. It should spell millions in Russian with the right grammatical form (миллион, миллиона, миллионов) and then carry on with the thousands and units, so large payments read correctly.

ClassSumma.GetLongString turns a numeric string into capitalised Russian words with "рублей" and a two-digit kopeck part. GetCountString gives the bare words with a trailing space. Both probably stop at the thousands group, so seven-digit sums either lose the top group or come out wrong. I need to look at how the thousands group is handled now. The fix is a millions group that follows the same pattern: it uses the masculine "один"/"два" rather than the feminine forms used for thousands, picks the plural form from the last two digits, and leaves out a lower group entirely when that group is zero.

The tests should pin down a bare "Один миллион" with "00 копеек", a full mixed amount with kopecks, the plural "миллионов" when the thousands group is empty ("Двенадцать миллионов пять"), and the "миллиона" form through GetCountString with its trailing space. The "рублей" ending follows the units digit, so it needs to stay correct after a millions group.